The tree's public enums fall short of what the control is growing to support. Drop-line positions are single values and cannot be combined, so you cannot say a drop may land on, above or below a node. There is also no way to express scroll bounds, data-source update timing, view style, or which node states an application style can give its own appearance. These values need to exist so the tree's properties and styling can use them.

Right now DropLinePositionEnum is a plain sequential enum: None, OnNode, AboveNode, BelowNode. That works when one position is reported at a time. It breaks down once a setting needs to allow several positions together. I'm making it a [System.Flags] enum. None is 0, and OnNode, AboveNode and BelowNode get the distinct bits 1, 2 and 4. All is their union. The catch is the existing values: AboveNode and BelowNode used to be 2 and 3 and are now 2 and 4. Any code that casts from an int or persists the numeric value needs a look. Any code that compares with equality probably still works for single values, but checks on combined values must test bits instead.

I'm also adding the enums the tree's new partial classes probably consume. ScrollBounds is ScrollToLastItem or ScrollToFill. UpdateMode is OnActiveNodeChange, OnActiveNodeChangeOrLostFocus or OnUpdate. ViewStyle is Default, Standard or Grid. TreeNodeStates is a flags enum of Active, Selected, Expanded and HotTracked, for application styling. Its members also get distinct bits so states can combine. A test should pin down that All equals the OR of the three drop positions, and that each flag value is a single distinct bit.